The production tests check only the surface of batch cards and pick jobs, so several behaviours that stock accuracy depends on go unchecked. A pick job that takes a lot from a bin should reserve that stock in the bin and read back with the bin. A completion should keep the record of which lots it consumed. A card that makes several finished products should count completions per product and put each product's remainder on order from manufacturing. If any of these breaks quietly, stock figures drift. I want tests that pin each behaviour down against the test database.

The pick-job test today builds a batch card and a pick job with one resin line and one finished product. It then checks that the job is numbered after the card, that the line and finished-product quantities read back, and that the card points at the job and moves to in progress. It never places the line in a bin, so nothing checks what happens to bin stock. The completion test saves one completion and one used-batch row and checks the used batch and `SOHStdQtyCompleted`. The completion carries no parts of its own. No test covers a card with `MultipleProdFlag` set.

The pick-job and completion tests already do the hard setup, so I extend them rather than copy them, and I rename each to say what it now covers. For the pick job I seed a bin, `A01` in warehouse 3, and a `WMS_ProdWHBatchBin` row holding 500 of lot R1 there. There is probably no seeding helper for bins, so I insert both rows with plain SQL and capture each with `Identity`. The line then gets a batch-bin entry for 120 from that lot and bin. After the insert I assert that `ReservedQty` on that batch-bin row is 120. I also assert that `clsBatchPickJobBatchBin.GetFML_BatchPickJobBatchBin` for the job and its status returns exactly one row, with bin code `A01`. That proves the reservation happened and that the job reads back with its bin.

One detail needs care. The line now sets `_UOMConvQty = 1`. If the reservation is computed through the unit conversion, an unset factor would probably reserve zero and hide a real failure. I should check how the insert path uses that factor, but stating it explicitly costs nothing.

For completions I attach a completion part of 36 from lot R1 to the single completion, separate from the 70 recorded as used for the whole card. The test then reads the parts back through `GetCompletionParts` with the completion's saved ID. It checks that there is one part, lot R1, quantity 36, and that the part carries the card's ID. That last check matters: a part saved against the completion but not linked to the card would probably be missed by anything that looks parts up by card.

The multi-product case needs a new test, because the card has a different shape. It is one mix, 90 resin at conversion 1, producing 100 white and 50 grey, with the card's own product set to white and its quantity to 150. White, grey and resin each get stock rows of 500 in warehouse 3. A single completion records 30 white. After the insert I expect `SOHCompletedQty` on the `FML_BatchCardProduct` rows to be 30 for white and 0 for grey. I also expect `MFGOnOrderQty` in `WMS_ProdWH` to be 70 for white and 50 for grey, the amount still to come of each. Grey having no completion is the edge case that matters. It must still go on order for its full estimate, and none of white's completion may count against it.

Both queries order by `ProductID`, and white is seeded before grey. Its ID should therefore come first, which lets me compare plain arrays. Every test ends by asserting an empty message history, so a save that partly fails while still returning True does not slip through.